The predefined events listing breaks after a search is run. The grid holds events rows, but when the first row is focused the form treats it as a row from the tactos (pregnancy check) listing. As a result the form stops before the selection and detail panel update. The list of animals used to build the rows may also come from the wrong collection. After filtering, the listing should show the events for the animals that pass the filters, select the first row without error and refresh the side control. The form also imports namespaces it never uses, and those should go.

After a search, this form updates meFiltros with the first applied filter. It then builds idsAnimales from `busqueda`, passes the ids to LlenarVMAsync and fills the grid from the result. Next it focuses row 0, moves to ConResultados and reads the focused row as VM_ListadoTactos, taking its EntidadOrigen. The rows here are probably VM_ListadoEventos, so that cast cannot succeed and the code never reaches ItemSeleccionado or ActualizarUserControl. This looks like a leftover from copying the tactos listing. The same probably applies to taking ids from `busqueda` instead of `animales`, the collection the filtered search yields for this screen. Before relying on that, I need to confirm what each of the two holds.

The narrowest fix is to cast the focused row to VM_ListadoEventos and use it directly, and to build the ids from `animales`. I considered keeping the EntidadOrigen access, but I should check whether VM_ListadoEventos even exposes such a property. Nothing after this point visibly uses `entidadSeleccionada`; ActualizarUserControl probably reads the focused row itself. So holding the view model row is enough, and I won't add a new property just to mirror the tactos listing. One edge case is an empty result set: GetFocusedRow then returns null. A plain cast of null does not throw, while the old member access would have. I should still check that ActualizarUserControl copes with no row.

Several using directives point at namespaces the form never touches: Listados, ReporteBuilder, CurvasCrecimiento, the Excel interop alias, the dashboard, PDF, crypto, rich-edit layout and docking customization. Removing them cuts dependencies this listing doesn't need. That matters if the form is going to be built and driven from a test project alongside the other listados. Other listados in this namespace probably need the same review, but that is outside this form.

A test should build the form, feed it a few VM_ListadoEventos rows and run the path after the search. It should check three things: the grid shows those rows, the first row is focused without an exception, and the state reaches ItemSeleccionado. It should also confirm that the ids passed on match the animals from the filtered result, not the full search set.